In the kit previewer, toggling wireframe can throw, because the per-LOD lists of mesh nodes are never filled when a mesh is loaded. Turning wireframe off also fails to bring back each mesh's real material. Loading a model should register its meshes per level of detail, so that the LOD selection and wireframe toggling work, and the original materials return afterwards.

At present AddMesh only hands the node to GroupModel. Nothing fills _lodNodes, yet ApplySettingsToAllMeshes indexes it by CurrentLod, and the existing comment even warns that the indexer throws when no list exists for that LOD. The wireframe branch also swaps in a fresh DiffuseMaterial while its comment claims the old material "stays in _materials". Nothing ever writes it there, so a later restore has nothing to put back. I can fix this where the node enters the scene. I treat each top-level child of the added node as one LOD. I walk each child with TreeTraverser.Traverse and append its MeshNodes to the list for that index, creating the list when the index equals the current count. Then I set LodCount from the list count. Adding to lists that already exist, rather than replacing them, lets several meshes share LOD slots. A model with fewer LODs than an earlier one simply leaves the higher lists as they are.

In the wireframe branch I save meshNode.Material into _materials before replacing it. I still need to check that the restore path reads _materials by node and that clearing or removing meshes empties _lodNodes too. A test should load a model with, say, two LOD groups and confirm that LodCount matches. It should confirm that toggling wireframe on and off does not throw and leaves every mesh with its original material.